On the report's cover sheet screen, the form can crash while it fills in the fax number. When the selected recipient has no associated person record, the code reads that person's phone entries anyway and throws a null reference error. This happens in both places that fill the fax field. In that case the fax number should simply stay empty.

There is a second problem. When the user picks a different service site, the cover sheet chosen earlier stays selected. That cover sheet may belong to the old site. Changing the site should clear the current cover sheet choice.

In two places the form looks for a fax number in the same way. It checks Phone1 through Phone4 in order and takes the first one whose PhoneTypeUid equals SystemGuid.PhoneType_Fax. Each branch already guards against a null phone entry. None of them guards against `person` being null. The second block clears faxnumberTextBox.Text to an empty string first. The first block has a comment saying the field stays empty if nothing matches. So the intended result when there is no fax is an empty field, not an exception. A null `person` probably happens when the selected contact or site has no person attached. Whatever the lookup is, a null result reaches `person.Phone1` and throws.

To fix it, I'll add `person != null` to the front of every condition in the if/else-if chains, in both blocks. Because `&&` short-circuits, the phone properties are never read when `person` is null. Every branch then fails, and the text box stays as it was. In the second block it is already blank. In the first block I should check that nothing earlier in the method leaves stale text behind. Wrapping each chain in a single `if (person != null)` would be tidier. Putting the check in each condition leaves the existing structure and the order of fax detection exactly as they are, so I'm taking that lower-risk route. A null-conditional operator on each access would also work, but it would change how every comparison reads.

The other fix is in findTextControlCoverSheetServiceSite_SelectionChanged. Right now, when the service site changes, the handler only enables findTextControlCoverSheet, and only when the new site's SelectedGuid is not Guid.Empty. The cover sheet picked under the old site stays in findTextControlCoverSheet.SelectedGuid and in the `coversheetUid` field. I'll reset both to System.Guid.Empty at the top of the handler, before the existing check. That way the reset also happens when the site itself is cleared.

One thing to check is whether setting SelectedGuid on findTextControlCoverSheet raises that control's own selection-changed handler. That handler probably loads data for the cover sheet. It needs to cope with an empty Guid, and it must not re-enter the service-site handler. I'll also look at anything downstream that reads `coversheetUid`, to make sure Guid.Empty is treated as "no cover sheet" and not looked up.

Tests should cover the following. A recipient with no person leaves the fax field empty and does not throw, in both code paths. A person whose only fax is in Phone3 still gets that number. A person with faxes in several slots still gets the lowest-numbered one. For the site handler, selecting a cover sheet and then changing the site should leave both the cover sheet control's SelectedGuid and `coversheetUid` empty. Clearing the site entirely should do the same.